The property-loading worker and the related grouping and view code are cluttered with noise that hides intent. A local variable has an unnecessary verbatim @ prefix, and there are redundant numeric casts in the assessment-to-sale ratio calculation. I want this tidied up consistently across these files so the code reads plainly, with no change in what gets loaded, computed or displayed.

Today the worker unpacks its tuple argument into a local spelled @global and adds each parsed property to @global.properties. The grouping code refers to @global.properties in the same way. Since global is only a contextual keyword, the @ prefix suggests a clash that does not exist, so I can drop it everywhere the name appears. The ratio lines cast assessedValue and prevAssessedValue to decimal before dividing by the parsed SalePrice. Those fields are probably already decimal, or integral types that promote to decimal implicitly, so the cast adds nothing. I still need to check their declared types, because a double would stop compiling without the cast.

The guard that skips the division when salePrice is zero stays in place, so zero-price sales still leave both ratios at 0. In the view, (double)96 becomes 96.0 and AddDays((double)1) becomes AddDays(1), which both keep their values. A test should confirm that the current and previous ASR values for a known sample come out identical, and that the loaded property count does not change.